The request serializer skips the unset badge slot by comparing against `GlobalConsts.BadgeSlotNumber.SLOT_NONE`. The response side names that same "no slot" member `NONE`. Both cannot match the shared enum, so the serializers fail to build together. The badge slot must still be omitted when unset and written as its int value otherwise.

Right now the writer for field 4 compares `_BadgeSlotNumber__` against `BadgeSlotNumber.SLOT_NONE`, and the response writer for field 2 compares against `BadgeSlotNumber.NONE`. The comment says `SLOT_NONE` plays the role of the zero default. What the check means is "skip the zero value", not "skip a member with this particular name". I'll compare against `default(GlobalConsts.BadgeSlotNumber)` on both sides. That states the intent directly, matches how other enum fields such as `CurrencyTypes` are already handled, and stops depending on a member name that is clearly unstable.

The edge case is whether the enum's zero value is really the "no slot" member. If some real slot were 0, it would now be dropped from the wire. So I still need to check the enum's numbering. The comment above still names `SLOT_NONE` and probably wants updating. A test should pin down two things: a zero badge slot writes no field 4, and a nonzero slot round-trips as a varint with its int value.